When pallet detail lines are saved, the stored total cost comes from whatever the grid's CostoTotal column holds. If that cell is stale or was never recalculated, a wrong total gets saved. The saved total should always equal quantity times unit cost.

Right now, in the loop that builds each pallet_Detail before calling piasPiras.SaveDetail, CostoTotal is parsed from the row's "CostoTotal" cell. That cell can fall out of sync with "Cantidad" and "CostoUnitario", for example after the user edits one of them. When that happens, the record carries a total that doesn't match its own quantity and unit price. I'd rather derive the value at save time: Convert.ToInt32 of the Cantidad string times the already-parsed CostoUnitario. That removes the dependency on the grid cell instead of trying to keep it refreshed.

Cantidad is stored as a string. Converting it with Convert.ToInt32 throws if the quantity is non-integer or empty, and that needs checking against how the column is validated. The other form that saves details through row2 has the same parse and gets the same fix. A test should save a row whose displayed CostoTotal is wrong and assert that the persisted total equals Cantidad × CostoUnitario.